Skins and level files that use decimal numbers break on devices whose locale writes decimals with a comma. A skin with ANIMATION_SPEED=10.5 or HEIGHT_MULTIPLIER=1.5, or a level with fractional positions, speeds or radii, is read as a different number on a German-locale phone, so animations and level heights come out wrong. Config values should mean the same thing on every device, whatever the locale. Separately, a DIE_ANIMATION_SPEED above 1 can push the death animation's frame index past its last frame. The death animation should end cleanly on its final frame.

Right now every numeric value from skins and levels goes through plain float.Parse, which uses the thread's current culture. The skin-variables test in PlayerTests only uses whole numbers (ANIMATION_SPEED=10, HEIGHT_MULTIPLIER=2) and runs under the default culture, so it never catches this. It checks that the "GO!" element ends up at height 24, which is a base of 12 times 2. Under de-DE the dot is probably read as a group separator, so "1.5" turns into 15 instead of failing. That means the bug shows up quietly as wrong sizes, not as an exception.

The fix belongs at each parse site. I'll give every float.Parse in Level (HEIGHT_MULTIPLIER, relative and absolute heights, POSITION, SPEED, PERIOD, RADIUS, SCALE) and the ANIMATION_SPEED read in Poopy the arguments NumberStyles.Float and CultureInfo.InvariantCulture. Setting the process culture to invariant at startup would also work, but it would change how text is shown to the player. It would also leave each parser depending on some global setting. Making the config format itself culture-neutral is the more honest fix. Poopy probably needs a using for System.Globalization, and I still need to check that the DIE_ANIMATION_SPEED read and any other float.Parse in files I haven't touched get the same treatment.

The death animation has a related edge. Poopy only advances m_fDieSpriteIndex while (int)index < DeadAnimation.Length - 1. With a multiplier of 2, one step can jump from just below the last index to past it. I'll clamp it with Mathf.Min to DeadAnimation.Length - 1, so any speed lands exactly on the last frame.

In the test, I'll save CultureInfo.CurrentCulture, switch to de-DE, and restore it in a finally block so the change doesn't leak into other tests. The skin will use ANIMATION_SPEED=10.5, HEIGHT_MULTIPLIER=1.5 and DIE_ANIMATION_SPEED=2. The "GO!" height expectation changes from 24 to 18, which is the same base of 12 times 1.5. If the culture bug were back, the multiplier would read as 15 and that assertion would fail. The frame-by-frame check that the walk sprite changes after one frame still holds at 10.5. Ending the run with Game.Squash() plays the death animation at speed 2, so an out-of-range frame index would show up as an error.

Beyond that, the test should keep every existing expectation: the scroll sound plays once, no speed-2 coins appear when COINS=false, the star texture comes from the skin, static blocks are white, and the coin value of 5 applies. That way the culture switch is shown to change nothing except the decimal inputs.